Loading a tap chart fails or gives wrong timing on machines whose locale uses a comma as the decimal separator. The chart XML stores decimal values such as BeatDuration and each note's Time with a period, and they are read with the current culture. Charts should load with the same timing whatever the player's system locale is.

The loader in tpTapLibrary reads the chart XML. It parses the root's BeatDuration attribute and each node's Time attribute with a bare float.Parse, which uses the current thread culture. On a locale like German or French, a value written as "0.5" either throws a FormatException or, since the period may be taken as a group separator, parses as a much larger number. That breaks sec.m_speed, which is RESPOND_SPACE_Y divided by beatDuration, and it throws off every m_startTime. The chart files are data, not user input, so they have a fixed format, and the invariant culture is the right fit. I pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using.

I leave the int.Parse of MusicID alone. Plain integers without signs or separators parse the same in every culture. I could set the thread culture globally instead, but that would touch UI formatting elsewhere, so passing the culture locally is the smaller change. Any other float.Parse calls in the project probably need the same check. A test should load a chart with values like BeatDuration "0.5" while the current culture is set to de-DE, and check that beatDuration and the start times match what an invariant-culture run gives.